The expense-request tests in GastosTests repeat the same setup in more than one place. Comprobar and the test that checks the printed request report each open Solicitud de Gastos, refresh the list, select the first row's id cell, press a button, and assert that no message box was shown. Only the button differs. This duplication makes the tests harder to read and easy to let drift apart. I want that shared sequence written once and reused by both, so future tests that act on the first listed request can use it too. Test behaviour should stay exactly as it is.

Right now Comprobar calls Abrir, opens an Avisos scope that answers DialogResult.OK, presses CmdRefrescar, sets Grid.CurrentCell to the first row's Col_id cell, presses CmdActualizar, and asserts the scope's Mensajes is empty. It then goes on to check the proving tab and select a receipt row. The report test, which stubs fn_GastoLimiteComprobacionEstimado(Solicitud) and then looks for "VISITA A CLIENTES" in the SolGasto_125_*.html file, repeats that block word for word except that it presses CmdReporte. The repetition is the only problem. Nothing is broken.

I'll pull the block into a private shared helper that takes the button name as a string, because Pulsar already addresses controls by name. It will return the form so Comprobar can keep asserting on TabComprobacion, SSTab and dgvComprobante. The report test doesn't need the form afterwards and can ignore the return value. I considered making Comprobar itself take a button parameter, but Comprobar's tab and receipt assertions only make sense after CmdActualizar, so a separate, lower-level helper is cleaner. I'll give it a doc comment noting that it clicks on the first request and expects no box.

One ordering detail has to be kept. The empty-Mensajes assertion runs inside the Using block, so it checks for boxes raised during the button press before Avisos is disposed. The helper must keep the Return after End Using so the same timing holds. The stub responses are registered before the form opens, and they stay in each test ahead of the helper call. No other file should need changes, though other tests in the class probably have similar sequences worth checking later. No new test is needed. The existing Comprobar-based tests and the report test should pass unchanged, and that confirms the refactor kept their behaviour.